Umbraco write refusals are classified inconsistently: the same kind of refusal carries different RejectionKind values from one path to the next. Callers cannot tell an authorization problem from a validation problem reliably. Every refusal should map to one shared, coherent set of kinds.

Today the field-write check in UmbracoFieldWrites returns a Rejected outcome with RejectionKind.Refused when any field is read-only, and RejectionKind.Invalid when fields fail validation. Other write paths use AccessRefused, NotWritable, Precondition, Unsupported and ContentUnusable for overlapping ideas. The same cause gets different labels depending on which code path saw it, so a caller cannot branch on the kind. The plan is a smaller vocabulary used everywhere: Authorization, Validation, Applicability and Structural. Here a read-only field means the account may not write that field, so it becomes Authorization. Invalid values become Validation.

The order stays as it is: read-only fields are reported before invalid ones, each set in one rejection with "Nothing was saved." appended. Only the kind changes; the messages and the lists passed with them stay the same. The enum itself, the version history, mutation and media refusals, and any callers or tests that match on the old names have to move together. A test should pin down that a read-only field gives Authorization even when invalid fields are also present, and that invalid fields alone give Validation.